Callers holding the default persistence manager through IPersistenceManagerPrivateServices cannot reach the ordinary PersistenceManager operations without casting. The interface should expose the full PersistenceManager surface as well, so the module can bind the manager under one interface and callers need no casts.

Today IPersistenceManagerPrivateServices stands alone. It declares the lookups by class name and id, like find(string className, long id), and the reads that include disabled instances. Its own doc comment says callers cast to PersistenceManager for everything else. PersistenceManagerEM implements it, but the interface type gives no access to the base operations. So the module either has to bind two interfaces to the same instance, or callers have to cast. I would rather have the interface extend PersistenceManager and bind the manager once, under this interface.

PersistenceManager lives in PrireNor.EntityManager.Persistence, so the file needs that using. The doc comment should now describe the interface as the whole default manager. PersistenceManagerEM probably already implements PersistenceManager, so nothing changes there, but that needs a check. The casts at call sites can go, and the module binding needs a look. A test should resolve the bound service and call both a base PersistenceManager method and find without casting.